The event stage list checks stage and area conditions by calling a check method on each condition object. Condition evaluation should go through one shared place that all callers use, so every screen judges conditions the same way. Picking the first enabled stage and showing the expired-stage window must behave as before.

Today the event screen asks each condition object to judge itself. It does this in two places. When it builds the virtual stages, it walks stageInfos from last to first and calls conditions.CheckCondition() to find firstEnableIndex. When a cell that cannot be challenged is tapped, it calls conditions.time.CheckCondition() on the stage, or on the area, to decide whether to show ShowExpiredStageWindow. I want the logic out of the data types and into a single static DalnomexConditionUtility.CheckCondition that takes the condition as an argument. Keeping the instance methods and adding a wrapper would leave two paths that could drift apart.

The results must not change: the reverse walk, the firstEnableIndex < 0 guard, and the expired-window branches stay as they are. A static helper can probably treat a null condition or a null time explicitly, where an instance call would throw; I need to settle what it returns in that case. Other callers of the old methods elsewhere still need a look and must move over too. Tests should pin down which stage index comes out as first enabled, and that an expired time condition on a stage, or on an area, opens the expired window.